The highscore challenge and view test in MenuJobsTests is timing-dependent. Today it clicks through the loading screen after a fixed wait and only afterwards checks that the row's ghost recording has arrived. When the ghost download is slower than that fixed wait, the scene can start without the right ghost. The view flow does not check which recording it loaded at all. The test should follow what a real player does, staying on the loading screen until the chosen row's ghost is there, for both Challenge and View, so it passes reliably.

Right now the challenge path runs "click EntryChallenge", "wait 4", "click LoadingDone" and "wait 1" as one step. It asserts MainScene and the seed, and only then calls ServicesTests.RunUntil for GhostPlayer.TempRecording to equal the Easy row's ghost. That means LoadingDone can be clicked before the recording is fetched. The later wait covers this only when the download finishes by chance during the fixed four seconds. The view path is worse. It clicks EntryView and goes straight through loading without ever confirming that the Nightmare row's ghost was fetched. The Nightmare ghost is created inline with Ghost(5151), so the test has nothing to compare against.

My fix is to split each Run sequence at the click that starts loading. After that click I wait with RunUntil until TempRecording matches the expected recording, and then continue with "wait 4", LoadingDone and the rest. For the view case I keep Ghost(5151) in a local, viewed, so I can compare against it. I'd rather wait on the actual condition than raise the fixed wait, because a longer wait only makes the race less likely and slows the test down. Moving the existing RunUntil ahead of LoadingDone also matches the real player, who sits on the loading screen until the ghost arrives.

The test should pin down that the ghost in TempRecording belongs to the selected row, with seed 4242 for challenge and 5151 for view. I'm not making the test prove that LoadingDone is blocked until the ghost arrives. That would need the loading screen's own behaviour checked, which is probably worth a look separately. The later assertions stay as they are: MainGhost active, ViewMode, the player being MainGhost, and the tracked counter.